The PipeWire output code decides which outputs to open (camera-style node, Spout-style stream, virtual webcam) by testing the requested kinds against bare numbers 1, 2 and 4. A reader has to guess what each bit means, and the checks can silently fall out of step with the named output targets used elsewhere. The checks should read as the target names they stand for, with no change in behaviour.

Today the init path opens the camera-style node when bit 1 is set in `kinds`, the " (Spout)" stream when bit 2 is set, and calls `OpenVcam()` when bit 4 is set. `StartSpout` also tests bit 4 to set `VcamError` with the Windows message. These numbers duplicate meaning already carried by `OutputTargets`, whose members `Webcam`, `Stream` and `VirtualCamera` I take to hold 1, 2 and 4. That needs a check before I rely on it. If any value differs, swapping names in would change which nodes get created. Using the named members makes each branch say what it does, and a renumbering of the targets then carries through here.

I only swap the single-bit tests. The combined mask in the `Error` expression, `(kinds & 3)`, stays a literal. It means "either node kind was requested", and the condition is correct as it is. Because that literal still compiles against `kinds`, `kinds` is probably an int and `OutputTargets` probably exposes int constants rather than a strict enum. I should confirm that, so the new comparisons against 0 type-check. A test should assert, for each combination of the three targets, which of `video`, `stream` and the vcam get opened. It should also check that `Error` and `VcamError` are set exactly as before, including the case where nothing is requested.